The model currently hands out the storage status and calendar change notifications as SmartWeakEvent objects. Consumers should be able to subscribe and unsubscribe with ordinary C# event syntax (+= / -=), matching the rest of the API, while still receiving the same notifications from the storage and calendar layers.

Right now StorageResourceStausEventNotification and StorageResourceCalendarEventNotification are expression-bodied properties that return the SmartWeakEvent<EventArgs> instances owned by Storage and Calendars. Callers have to know that wrapper type and use its API, and the model leaks the underlying notification object. I want both to be real events of type EventHandler<EventArgs>. They will use custom add/remove accessors that forward to Storage.StorageResourceStausEvent and Calendars.StorageResourceCalendarEvent. That way the model keeps no handler list of its own and does not have to re-raise anything.

Forwarding also means unsubscribing goes straight to the source. Because of that, the Storage and Calendars types need to expose those events, probably by swapping out their SmartWeakEvent members. Every subscriber that used the old wrapper API has to switch to += / -=. I'm keeping the misspelled "Staus" name so existing callers don't break. I also need to check whether anything relied on weak-reference semantics, since plain events hold strong references. A test should subscribe through the model and confirm the handler fires when storage or the calendars raise their event. It should also confirm the handler no longer fires after it is removed.